When a section has several inner horizontal ties, the tie breakdown area draws a separate detail piece for every one of them. The pieces pile up side by side, each one a copy of a tie already drawn, and the counter that tracks horizontal ties misses the wide ties. The breakdown should show one detail piece for the first horizontal tie only, whatever kind it is. Later ties should still be drawn in the section itself. This keeps the breakdown readable and free of repeats.

In the loop that builds the inner horizontal ties there are two kinds. The wide tie uses indices b+2 through b+7, and the narrow tie collects four points from P_H around b+3 and b+7. Both call CreateTie in place, then draw a detail copy at positionDespiece with despieceobj.Add(4), and then move positionDespiece to the right by the tie width plus parameters.Space_Between_Ties_Pices. The narrow branch does this on every pass. It also increments estribosH2, but just before it draws the detail, and nothing checks the counter first. The wide branch does not increment estribosH2 at all. So a section with several horizontal ties gets one detail piece per tie, and the counter does not reflect wide ties that came before.

My fix is to use estribosH2 as a "detail already drawn" marker. In the narrow branch I wrap the detail block (despieceobj.Add, the four offset points, the detail CreateTie and the positionDespiece shift) in a check for estribosH2 == 0. The counter increment goes after that block, so the first tie still draws its detail. In the wide branch I add estribosH2++ after its detail block, so a wide tie that comes first also stops later narrow ties from drawing another detail. The in-section CreateTie call stays unconditional in both branches. I still need to confirm how the wide branch's own detail is guarded.

The positionDespiece shift has to move inside the same guard. Otherwise the breakdown would keep drifting right for pieces that are never drawn. Tests should cover three cases: several narrow ties, which should give exactly one detail piece and one despieceobj entry; a wide tie followed by narrow ties, which should give no extra narrow detail; and a single tie, which should still get its detail.